Conditions whose quoted values contain the words AND or OR, such as Name = "Smith AND Jones", are split at the wrong place, because the parser treats the connector inside the quotes as a real one. Also, when a line is rebuilt with its attribute quoted, every copy of the attribute text is rewritten, including copies inside the value. Connectors inside double quotes should be ignored, and only the attribute itself should be rewritten, so that user values pass through unchanged.

The helper that finds the last logical connector takes the larger of sTemp.LastIndexOf(" AND ") and sTemp.LastIndexOf(" OR "). It does not look at quoting, so an AND or OR inside a string literal can win and split the clause in the middle of a value. I'll add a small search that starts at the last match and steps back one occurrence at a time. It accepts a position only when the text before it has an even number of double quotes, which I check by splitting that prefix on '"' and testing for an odd part count. To step back, I call LastIndexOf with start index i + sFind.Length - 2, which forces the next match to begin before i. I keep the existing "> 0" rule, so a match at index 0 still doesn't count. If every occurrence is inside quotes, it returns -1, the same as having no connector. The outer guard still uses the raw LastIndexOf, which is fine because it only decides whether to search. Escaped quotes aren't handled, and they probably don't need to be for this format.

In the line builders, both the one that wraps the attribute in double quotes and BuildLDLine call Line.Replace(sAttr, sTemp). That rewrites every occurrence, so a value containing the attribute name gets mangled. Replacing only the first occurrence fixes this, on the assumption that GetAttribute returns the leading part of the line, which I still want to confirm. Tests should cover a quoted value containing AND and OR, a mix of real and quoted connectors, and a value that repeats the attribute name.